Several test classes each carry their own private copy of a one-line helper that finds a scene object by path and reads the text of its UI Text component. A few classes also duplicate a script-playing loop, a temp-folder maker and a "read the saved progression back" routine. The copies drift apart in small ways, such as qualifying `Text` differently. Maintainers want these shared test utilities defined once, in the common test support that every activity test already reaches through `Start`. Then new tests can use them without pasting another copy, and a fix lands everywhere at once.

In this test class, `Text(path)` is a private static that calls `Player.Session.Find(path)`, gets the `Text` component and returns `.text`. It is used in the counting-jump score check and the greater-than quiz checks. Other test classes define the same thing. One spells the type `UnityEngine.UI.Text`, and others rely on a using. The E and F classes also each define `Play`, `Saved` and `Folder`. The tests already call `Start.ContainerOf(...)`, so `Start` is the shared home for cross-test helpers. Moving `Text` there, and in those classes `Play` and `Folder` as well, is the natural consolidation. I prefer that to a base class, because the test classes are unrelated, and these helpers are static and stateless anyway.

Here I delete the private `Text` and rewrite each call site as `Start.Text(...)`, which keeps the path strings exactly as they are. I write the shared version with the fully qualified `UnityEngine.UI.Text`, so that callers never depend on their own usings. One edge case: once the local helper is gone, `using UnityEngine.UI` in this file may have no other users. I still need to check whether `Image` or something similar needs it before I drop it. The behaviour has to stay identical. A missing object should still fail through `Find`/`GetComponent` as it does now, so that a broken path gives the same error rather than a silent empty string.

The E classes' `Saved` returns a sandbox progression, while the F version returns a plain `ActivityProgression`. A shared version probably has to return the base type, or be generic, and I need to check the casts at each caller. Since the work is a pure refactor, the existing tests are the check. Every activity test that read texts before should pass unchanged. That includes the score equalling `first`, `Left` staying put after a wrong sign, and the three-question loop reaching its final panel.